Our player-driven tests each carry private copies of the same helpers: a fresh save folder, splitting the log into the screens `show` printed, and reading the coin counter. The copies already disagree in small ways. The main menu's movie-button test goes further and starts, feeds and reads the player process by hand, because the shared runner cannot wait on something the game times by the wall clock. I want one shared runner and one set of log readers that every test uses, including for wall-clock waits, so the tests stay short and read the log the same way.

Right now the main menu tests define their own `Data()` (a temp folder prefixed "alnair-menu-"). They also define `Screens`, which splits the log on "--- screen" and cuts each piece at "\n---", and `Coins`, which sums each digit sprite times a power of ten taken from its position. `TheMovieButtonWhenDueAsksYesOrNo` builds its own `ProcessStartInfo` for Player.dll with `--data` and writes `PastFirstBoot` to stdin. It then sends "frames 30\nshow" once a second until the log contains the movie button path or 100 seconds pass. After that it sends the taps and `quit` and waits for exit. It redirects stderr but never reads it, and its output handler appends `e.Data` even when that is null.

The movie test can't use `PlayerScript.Run` because the runner writes the whole script to a temp file and passes its path. There is no way to keep feeding the process while watching its output, and the movie timer runs on `Date.GetTime`, so frames alone won't bring the button up. The share, collection and boot tests carry near-copies of the same helpers. So the fix is to move the stepping loop into the runner, not to keep a second process driver in this file. I'll have `Run` always feed the script on stdin. It gets optional `until`, `step`, `pause` and `after` arguments, and when `until` is set it sends `step` every `pause` ms until the output shows `until`, then sends `after` and closes stdin. The movie test passes the 1000 ms pause and the show step it used before. The cap becomes two minutes inside the runner rather than this test's 100 seconds. Both streams go into one log through the async handlers, with nulls skipped. That matches the old `log + err` result without the risk of a full stderr pipe.

With `Data`, `Screens`, `Coins` and the rest living on `PlayerScript`, this file just imports it statically and drops its `System`, `Diagnostics`, `IO` and `Text` usings. The collection tests keep their line-split `Screens` as a thin wrapper over the shared one. The share tests' sheet lookup for "TwitterPostPt" should become a shared value reader too.

The risks are in the readers. The shared `Screens` matches "--- screen (frame N)\n" through "\n---\n", which is stricter than the old split. The movie test indexes `s[1]` and `s[2]` after the first screen showing the button, so the screen count and order must come out identical. The two old `Coins` differed: this file weighted digits by position, while the share tests concatenated them reversed. The shared one probably needs a look to confirm it gives the same number for both. Also, if `until` never appears, `after` is still sent, as before.

The movie test should still pin the yes and no buttons on the screen after tapping the movie button, no popup and no movie button after tapping yes, and "DoCallAD_Jili" in the log. The first-boot and coin tests in this file must keep passing on the shared `Coins`.